When the native layer reports an error while the best captures or all captures are being read, the wrapper carries on. The error is never raised in the method that caused it. These methods should stop as soon as a native error is pending and end in their existing failure path, which returns null. The error should not be left behind to surface later or be ignored. The native core constructor has the same gap and should throw when construction fails. Callers need errors reported where they happen, so they don't act on bad capture data.

Today the two capture-reading methods in AcquisitionInternal first size an array from AcquisitionInternal_GetNbBestCaptures or AcquisitionInternal_GetNbAllCaptures. They then fill it by calling the matching GetBestCaptureFromIndex or GetAllCaptureFromIndex for each index, wrapping each result as an owning BiometricData. Neither the count call nor the per-index call is followed by a check of SWIGPendingException. A native error is recorded but not raised, so the method returns an array built from whatever came back. The existing comment even says a native error in the loop is not raised in this method. The pending error probably stays queued until some later, unrelated call picks it up.

The fix is to check SWIGPendingException.Pending right after each native call and throw what Retrieve gives back. This is the usual generated pattern, and the surrounding try/catch already turns exceptions into the null return, so no new error path is needed. I'll put the check straight after the count call, before the loop. That way a failed count never drives iteration, even if the returned number looks valid. Inside the loop, the check goes after each item is wrapped, so the first failing index stops the loop. Items already wrapped before the failure are owning, so their native objects are freed when they are finalized. The comment in the best-captures loop needs to say a native error now ends in the null return. The CoreInternal constructor gets the same check after swigCMemOwn is set, so a failed construction throws and the partly built core is still owned and can be disposed. Other wrappers probably need a similar review.

A test should inject a native error into the count call and into a single index call, for both best and all captures. Each case should expect a null return and no pending exception left afterwards. A separate test should check that a failing core construction throws.